Picking a song that has no chart of its own at the chosen level (for example Gelid Doll on EASY) currently leaves play with nothing usable. Such songs should still be playable from start to the result screen, using the game's placeholder chart.

Today NoteMaker loads its chart with Resources.Load<TextAsset>("Charts/" + musicName + "-" + level). When no asset has that name, the call returns null. That null is handed to ReadCSV as csvFile, so a song without its own chart probably gives no notes and never gets a proper play. The simplest fix keeps the existing lookup as the first choice and falls back to a "Charts/Placeholder" asset with ??. Songs that have their own chart are unaffected. I keep the csvDatas.Clear() call, since it is still needed to drop rows from earlier plays. I still need to check that the placeholder asset exists under Resources, because if it is missing too we are back to a null chart.

The test should drive the real menus: choose migiue, turn on AutoToggle, and start Gelid Doll. It then waits and asserts two things. First, the scene reaches Result. Second, the screen shows "MusicName: Gelid Doll", "MusicLevel: EASY  Lv.2", "Amazing: 10" and "Miss: 0". Together these pin both the fallback and the placeholder's note count under auto-play.